The stored tournament league on ItemManager falls out of step with the player's combat power. After saved data loads, or after combat power is recalculated, the league is not refreshed. League-dependent features therefore see a stale tier until something else updates it. It should always match the current combat power.

ItemManager keeps combatPower in two places. UpdateData reads it from PlayerPrefs under "CombatPower", and UpdateCP recomputes it through CombatPowerManager.CalculateTotalCP and writes it back. Neither method touches tournamentLeague, so the field keeps whatever value it had before. RoomManager.CalcCPRange already maps combat power to a range. Casting its result to int gives the league value, so I'll assign tournamentLeague from it right after combatPower is set in both methods. I'd rather do this than add a separate refresh call that callers might forget.

CalcCPRange is static and takes no argument, so it probably reads combat power from ItemManager itself or from PlayerPrefs. That needs checking. In UpdateCP I compute the league before the SetInt call, so if CalcCPRange reads PlayerPrefs it would see the old value. If that's the case, the league line belongs after the save. A test should change CP through UpdateCP, and separately load a saved CP through UpdateData. In both cases tournamentLeague should equal the range for the new value.